The DataLogging sheet can save a log to a file, but the file can't be loaded back. Users who want to review or chart an earlier session have to re-enter its date, wavelength, interval, reference and readings by hand. Opening a saved log should put its header values and readings back on the sheet, with the statistics and chart updated, just as after a live run. The sheet's wavelength drop-down should also list the wavelengths the connected meter supports and show the one it is currently set to. Filling that list must not retune the meter.

The sheet already writes logs through DoSaveToFile. The file has header lines of the form "tag = value", using the localized LogFileTag strings from ctlToolbar. Each point goes on a tab-separated line, and LogDataFields can already parse such a line into a DataLogItem with iNum, tTime and dPower. So the reader doesn't need a new format. It can tell the two kinds of line apart: a line containing a tab is a point, and a line containing " = " is a header. Each header tag is compared with the same localized strings the writer used. Reusing LogDataFields keeps the parsing of point lines in one place. I treat a negative iNum as the end of usable data and stop there, rather than writing garbage rows.

Loading mirrors the save command's flow. VerifyLogon guards it. The file comes from KitsApplication.GetOpenFilename, and if the result isn't a string the user cancelled, so I exit. I clear the existing log with cmdClearLog_Click before writing anything. The reader opens the file as Unicode. That is probably how DoSaveToFile writes it, but I still need to check, or every tag match will fail silently. Point rows start at LogFirstRow and fill the point number, the time formatted HH:mm:ss, and the dB power. They also rebuild the linear-power formula from LogRefCell, using the localized function names from ThisWorkbook.f, so it works in non-English Excel. Afterwards LogIndexCell gets the point count, LogFileCell and m_CurrentLogFile get the path, and UpdateStatistics and UpdateChart refresh the sheet.

The headers I restore are date, wavelength, interval, relative mode, reference and description. Relative mode sets chkRelativeMode from a comparison with "Yes", so that has to match exactly what the writer emits. The value is taken after the first " = ", so a description that itself contains " = " survives. A description containing a tab would probably be mistaken for a point line. Errors go through GerrorMessenger with new message numbers 48 and 49 for ModNum. I need to confirm those numbers aren't already used in this module. The StreamReader is closed in Finally whether or not anything fails.

For the wavelength list, the meter reports NumberOfWavelengths and Wavelength(id) for ids starting at 1. I fill cboWavelength from those and record each entry's id in DLWavelenMap, which the two-way auto test relies on. I cap the loop at DLWavelenMap.Length so a meter reporting more wavelengths can't overrun the array. The entry equal to the meter's current wavelength is selected, and LambdaCell is set to that value. The match is an exact Double comparison; that should hold because both values come from the same meter call path. Setting ListIndex fires cboWavelength_Change, which would send a wavelength back to the meter. So bUpdataWaveLenList is raised for the whole fill and cleared in Finally. If the meter isn't linked, I leave the list alone.

Elsewhere the international settings move to ThisWorkbook.f, for example f.xlArgDelim and f.xlDecimal. That is consistent with building the restored formula through ThisWorkbook.f. Callers of the wavelength routine, such as sheet activation or meter connection, still need a look to make sure it gets invoked.

A test should save a log and restore it, and compare every header cell, every point row, the count in LogIndexCell and the linear formulas. It should also cover a cancelled dialog, which must leave the sheet untouched, and a malformed point line, which must stop the load there. For the list, it should check the entries, the selected index and that no wavelength command goes to the meter while the list is filled.